A validity group (Gueltigkeitsgruppe) that refers to just one variant is sometimes ignored when its variant comes first in the variant order. Its formula then never limits the generated combinations, and values that should be excluded, such as T = "250", still appear in the output. The group must take effect whatever position its variant has.

In the grouping code in DalroTo.Sales, each Gueltigkeitsgruppe is assigned to the bucket at maxIndex, which is probably the highest position among the variants it references. The guard is `if (maxIndex > 0)`, so a group whose only or latest variant sits at index 0 is dropped. The group is never added to `gruppen`, and its formula is never checked during enumeration. Index 0 is a valid position. The fix is to change the guard to `maxIndex >= 0`, so that only the "no variant found" case is skipped, which is probably signalled by a negative initial value. Removing the check entirely would risk a -1 index, and the initialization of maxIndex still needs a look to confirm it starts below zero.

In the test, I add a formula group with the single variant T and the formula `T<>"250"`, and put T first in `vars`. The assertion is that no combination yields "250" for T. The group uses department `(SalesDepartment)2` and not the program's department, because other tests generate in parallel. The group is removed again in a `finally` block, so the shared `fb` fixture stays clean for other tests.